Some private fields in the Car script have names that are misspelled or say nothing. `targrt_Cam` is a typo, and `b` holds the whole-kilometre count without saying so. Anyone reading or searching the code gets tripped up by this. The fields should have clear, correctly spelled names, and the game should behave exactly as it does now.

In `Car`, every frame the update step turns `distanceTravelled` into whole kilometres through integer division. It stores that value in `a`, copies it into the private int `b`, and writes it to PlayerPrefs under "total_km". The name `b` tells a reader nothing, so I am renaming it `km` to match what it holds. The private field `targrt_Cam` is set in the trigger handler to the camera point the car just entered, and `Close_Cam` destroys it after the half-second shot. It is a plain misspelling of `target_Cam`. Both fields are private, so the rename should stay inside this class. I rename every use in the same step, and the compiler will flag any I miss. I am leaving `a` alone because it is public. Unity serializes public fields, so renaming it could drop values set in the inspector, and other scripts may read it.

Nothing about behaviour changes. The "total_km" key, the flooring comment, the `Close_Cam` coroutine string, and the rule that a second point replaces the stored one all stay as they are. The only check needed is a clean compile. A quick play-through can confirm that camera points are still destroyed and the km value is still saved.